When an area has no automated GPRA parameters yet, the setup tab's "schedule the auto extract" checkbox cannot be used on that first save. The user must save, reopen the tab and save again just to queue the extract. The checkbox should be usable on a fresh setup, with a clear scheduling prompt, so one OK both saves the parameters and queues the area extract.

The load routine for the area automated setup tab returns early when the parameters table has no rows. That branch only enables SetupAutomatedAreaName. SetupAreaAutomatedTask is left in whatever state it was in, probably disabled or still carrying the text from another state. So a brand-new setup cannot ask for the extract to be queued. The existing test shows the workaround: it saves, restarts, reopens the tab, and only then ticks the task box and clicks OK a second time. The fix is to make the empty-table branch also enable SetupAreaAutomatedTask and set its text to "Schedule the Auto Extract Task?". That matches what the checkbox means when nothing is scheduled yet. The populated path already drives the text to "Delete/Unschedule the Auto Extract Task" once a task exists, and I leave that path as it is.

The test should tick the checkbox in the same pass as the other first-time fields. It should then expect "OK: Automated GPRA parameters saved/Area Extract Queued" straight away. It should also check that the stored parameters for 'DEMO AREA' in the BGPG GET AREA AUTO PARAMETERS data have Queue set to "1", so the RPC really received the request and not just the message text. After the restart, the reloaded tab should still show the saved values and offer the unschedule text. The second save in the old test then becomes redundant, so I drop it.